The virtual keyboard creates a new Ol Chiki font every time it rebuilds its key buttons, for example when the key map changes. That font is never freed, so font objects pile up over the window's lifetime. The keyboard should build its keys with a single font that it keeps and reuses.

Right now the method that rebuilds the keys disposes the old key controls in keysPanel. It then reads Program.interceptor.CurrentKeyMap and makes a local olChikiFont with new Font(Fonts.OlChiki, 12) on every call. Disposing a Control does not dispose a Font that was assigned to it from outside, so each rebuild leaves one more GDI font behind. I could dispose the old font while tearing down the buttons, but the buttons all share one instance, which makes that awkward and easy to get wrong.

Instead I'll keep the font in a field, create it once in the constructor after InitializeComponent, and have the rebuild loop use that field. The size and family stay the same. The new keys are created after the constructor runs, so the field is set by the time it is used. The font should probably also be disposed along with the form in Dispose. A test should check that rebuilding the keys several times hands every button the same Font instance.